The tooltips on the power chart in this page don't follow the "nearest" positioning we ask for; they use Chart.js's default placement. Hovering a segment should put the tooltip next to the nearest element. The view should also stop importing namespaces it no longer needs.

The chart options in this view set `position: 'nearest'`, but they set it inside `tooltips.callbacks`, next to the `label` function. In Chart.js 2, `callbacks` holds only callback functions. The positioner option is read from `tooltips.position`, so this value is ignored and the tooltip falls back to the default placement. The fix is to move `position` up one level into `tooltips` and leave the `label` callback where it is. The callback's logic, which reads `data.labels` and switches on the `pwrcbnMode` cookie, does not change. I prefer this to a custom positioner, since 'nearest' is built in. A check should hover a segment in both cookie modes and confirm that the tooltip sits by that segment and the label text is unchanged.

The view also imports `BindSmoosDB2`, `GearsWork` and `System.Loggers`. Nothing in this view seems to use them now that the models live under `NCMonitorMVC.Models`. I'll drop those usings, then confirm the view still compiles and that no other view relies on them.